Several callers in the audio and report code check error codes by names that the ErrorCode enum does not define (Succeeded, RequestFailed, ExpirationChanged, NetworkError and others), so they cannot build. The default "no reply" state also has no name. One consistent set of names is wanted.

Right now ErrorCode names success SUCCEED = 1 and has no member for 0. A WebAPIResponse keeps Code at 0 when nothing was unpacked, which covers no connection, a non-200 status and an empty body. RestAPIHelper only compares against SUCCEED, -1 and -2, so that unnamed 0 is just "not success". The audio and report callers expect other names. I'm renaming SUCCEED to Success rather than adding aliases, because two names for 1 would keep the confusion going. I'm naming 0 NetworkError, since the report loops already stop on it. The doc comment that mentions SUCCEED needs the new name too, and RestAPIHelper's switch and its final check need updating.

In the audio check I'm replacing the two nonexistent codes with a plain "!= Success". That returns both 0 and every negative API code to the caller. In the report loops, ExpirationChanged becomes LOGIN_MSG_NOLOGIN, which is the not-logged-in code that raises the logout. One side effect is that an empty body or a non-200 reply now also reads as NetworkError and stops the report loops early. That is probably intended. I still need to grep for any remaining SUCCEED uses. Tests should check three things: a fresh response's Code equals NetworkError, the audio path passes failures through unchanged, and the report loops break on both codes.